Several test classes each carry their own copy of a polling wait helper. The copies differ only in how long they wait: 10, 20 or 30 seconds, and one is named WaitFor. I want a single shared wait that every test uses, so that timeouts stay consistent and a fix needs to be made only once.

In this file, Eventually is an internal static helper that takes a condition and a number of seconds, defaulting to 10. It polls every 200 ms for seconds × 5 iterations and then asserts the condition. Other test classes keep near-identical private copies. One loops 50 times, which is 10 s. Another loops 100 times, which is 20 s. A third is called WaitFor and loops 150 times, which is 30 s. My plan is to move the parameterised version onto AppHarness as a public static method and bring it in with a using static directive. I could instead have every class reference this file's internal copy, but that would tie unrelated test classes to this one. AppHarness is already what every test uses.

Each caller has to keep its old budget. The 20-second and 30-second classes must pass 20 and 30 explicitly. Otherwise their waits quietly shrink to the 10-second default and slow stub interactions start flaking. The 10-second callers can rely on the default. With the helpers gone, the System.Threading imports in those files may no longer be needed. I still need to check whether anything else in them uses Thread. The existing tests already exercise the helper.